The time-sheet import cannot check imported entries against their projects. Both of these checks just throw NotSupportedException today: that each entry's date lies inside its project's time frame, and that a project's limit on working time still holds. An import that breaks either rule should be refused with a message that names the project, so nothing invalid gets stored.

Today CheckProjectRange and CheckProjectMaxWorkingTime both throw NotSupportedException, so any import that calls them fails. For the range check, I go through the entries and FlatLoad each one's Project. If the project is missing I skip it. An EndDate of DateTime.MinValue probably means "no end", so I treat it as DateTime.MaxValue. I compare only dates, so an entry logged at any time on the last day still counts as inside. If an entry falls before StartDate or after the end, I throw ProjectRangeException with the project name, the entry's LogonTime and both bounds.

For the limit, I group the incoming entries by ProjectId and skip projects whose MaxWorkingTime is null. The total for a project is the WorkTime100 of entries already stored for it plus the WorkTime100 of the new ones. A total strictly above the limit throws ProjectMaxWorkingTimeException with the name, the limit and the total. Loading every stored TimeEntry and filtering in memory is simple and probably fine for now, though a filtered query would scale better. If a re-imported entry is already stored, it is probably counted twice, and that needs a look. Tests should show that a row before a project's start date and a project pushed over its limit each refuse the whole import, leaving no time entries stored.